Nothing checks that the shipped NLog configuration and the start-time log archiving actually work together. When the program runs from the build's folder, NLog picks up NLog.config there and writes into Log. The next start is supposed to move that log into Log/Archive. We want a test that proves this happens, so that a broken configuration or archiver is caught.

The existing ProgramStartTests cover parts of the start sequence, but probably none of them run NLog with the real NLog.config beside the build output. NLog finds its configuration from the base directory of the application domain. In the test runner's domain that base directory may not be the build folder, so an in-process check could pass or fail for the wrong reason. I want a fresh AppDomain whose ApplicationBase is the folder of the test assembly, so that a single log call there loads the shipped configuration exactly as a program run would.

In that domain I log one Info line through a "Program" logger. Then I call AuxiliaryFunctions.NLogArchiver.Archive in the same domain, the way the next start would, and unload the domain so the file handles are released. Before any of that I delete any existing Log folder, because leftovers from earlier runs would break the counts. The test should then assert two things: Log itself holds no files, and Log/Archive holds exactly one. The single archive file shows that the log was written and then moved, not just created or lost.